A scene definition cannot declare its background star field today. A `<stars>` element inside `<scene>` is not recognised, so a document has no way to say which star catalogue to show. The scene file should accept a stars element, with an optional id and url, and use it as the scene's background stars.

`LoadSceneDefinition` finds the `<scene>` element and walks its children in a switch. It handles cube maps, hands `object` elements to `SystemObject.Parse`, and passes over `precise`. Anything else, `stars` included, has no case, so a stars entry in the scene file probably goes unused. The background star field therefore can't be set from the document the way objects and cube maps can.

I'll add a `stars` case beside the others. It builds an `Explorer.Environment.Stars` from the element's `id` attribute, defaulting to "stars", and its `url` attribute, defaulting to empty. The url goes through `ProcessUrl` like other scene urls so relative paths resolve, and the result is assigned to the existing `stars` field. I still need to check how `Stars` treats an empty url. I also need to check whether a second `<stars>` element, or a reload, leaves the old instance alive, since the assignment just overwrites the field. The comment on the method should mention background stars. A test should load a scene with `<stars url=.../>` and confirm the field is set with that id and the resolved url, and that an id-less element gets "stars".